Clearing the custom percent-off points in the reporting options takes effect at once. The saved points are wiped even if the user then cancels the Options form, and the form does not count the clear as a pending change. Clearing should behave like any other reporting edit: nothing is saved until Apply, Cancel leaves the old points in place, and the form notices the change.

Today ResetValues in PercentOffsetDialog empties the list and text box and also sets ReportSettingsCache.SavedCustomBps to Nothing directly. Its own comment says the caller leaves DocumentChanged False so that Apply does not overwrite the cleared list. That skips the Apply/Cancel cycle. The OptionsForm pending-change check and the Apply branch both look only at DocumentChanged, so a clear never marks the form dirty and cannot be undone by cancelling. I could just set DocumentChanged in ResetValues, but the class summary says DocumentChanged means "OK changed them", and the caller probably depends on that meaning. So I'll add a second public flag, SelectionChanged. It is set whenever OK changes the values or ResetValues clears them, and stays set for the life of the dialog. ResetValues then stops touching the cache.

In OptionsForm, both the pending-change check and the Apply write-back have to test SelectionChanged instead of DocumentChanged. One edge case: clear and then press OK with nothing entered. The parsed values equal the now-empty _percents, so DocumentChanged stays False, but SelectionChanged is already True and Apply still writes the empty list. Apply will then store GetSelectedItems() rather than Nothing, so I still need to check that readers of SavedCustomBps treat an empty array the same as Nothing. Tests should pin down three things: clear then Cancel keeps the saved points, clear then Apply empties them, and a clear makes the form report pending changes.